When a survivor dies while the game is not in a Photon room (offline or local testing), UpdateState reads the room's maximum player count and fails because there is no room. Deaths outside a room should be recorded without errors, and the maniac-win check should apply only inside a room.

Right now UpdateState adds a dead survivor to deadStatus once, then compares the count with PhotonNetwork.room.MaxPlayers - 1 and schedules ManiacWin two seconds later when they match. Outside a room PhotonNetwork.room is probably null, so that read throws as soon as someone dies. I could bail out of the method early when not in a room, but then deaths would stop being tracked in deadStatus. I could also pick some fallback maximum for offline play, but I have no basis for a number. So I keep the list bookkeeping and guard only the win check with PhotonNetwork.inRoom, which short-circuits before room is touched. I'll also update the comment to say the win rule is room-only.

Other code that reads PhotonNetwork.room still needs a look for the same failure. A test should kill a survivor while not in a room and confirm there is no exception, that the survivor lands in deadStatus, and that ManiacWin is never scheduled. Inside a room, ManiacWin should still fire at exactly MaxPlayers - 1 deaths, and a repeat death of the same survivor should not be counted twice.